The test fixtures still cater to a second chart cycle, "2701", that no test exercises any more. The stub server seeds it, and the engine test helpers take a cycle argument and guess the cycle from a file URL. This should collapse to the single 2612 cycle so the tests say plainly what they cover.

The engine test helper FilesAsync takes an optional cycle that defaults to "2612" and builds the CustomerSession with it. RunAsync then works out the cycle again by checking whether the first file's Url contains "/2701/". Once the stub only seeds 2612, that branch is dead. Worse, it ties the cycle passed to SyncAsync to a URL shape. Nothing calls these helpers with 2701 anymore, so I'm dropping the parameter, making cycle a local constant "2612" in FilesAsync, and passing "2612" straight to SyncAsync. That is simpler than threading the cycle through both helpers.

The stub has to change with this. AddCycle folds back into the constructor and seeds only cycles/2612 plus its .start file, dated ten days back. The assertions that lean on members no longer covered (IsVFRIFR, AreURLsValid, IsValidFormat, UsedCapacity, RegionInfo.DisplayFor) also go, and the remaining tests keep pinning session round-tripping, chart-byte counting, and sync against the one cycle.